Heroes do not progress on the test server today: a hero never levels, the hero info board reads "英雄已达最高等级" for a hero that can still grow, and the player only ever owns one hero. Hero levels should come from battle wins and pay their level-up rewards. Reaching player level 2 in the novice guide should unlock a second hero, so that the lobby, end board and guide behave as in the real game.

The novice test currently walks the guide's card-upgrade step and waits only until the upgrade board's close button is active and the first card reaches level 2. Once the server grants a second hero on that level-up, the client learns about it when the card board resyncs. The guide step tied to the new hero starts as the level-up board closes. If the test clicks close while that request is still in flight, it races the resync. So I also wait for HttpMessageManager.IsHttpMsgEmpty() before moving on, and then assert that GameMgr's GetUnlockHeroIDList holds two heroes.

Asserting player.Heroes has a single entry at the start pins down that the hero is granted by the level-up and is not there from the outset. Waiting on a fixed frame count would be brittle. Checking only the server's hero list would miss whether the client received it, which is why I assert on the client's unlock list. Elsewhere the PvP test should set the deck hero one win short of level 2. It should then check the end board's reward count, the gold total and the info board's level and "0/3" wins. The profile test's next-drop text should now start with the localized "GENERAL_NEXT_DROP" label.